The JCB 3CX backhoe's excavator does not start straight back when backhoe mode is engaged. It should start centred between its swing stops, which sit 90 degrees either way, so the operator can swing it left or right from the start. A test should confirm this.

On the backhoe the excavator chain is built as swing, boom, stick and bucket, and swingLimit is turned on so the swing stays between its stops. Nothing sets where the swing starts, though, so it probably starts at one end of its travel. From there it can only swing one way. The stops are 90 degrees either way, so the sensible rest pose is the middle, straight back. I'm setting startSwingPosition to 0.5 in the vehicle setup. That fixes this vehicle only and leaves the excavator's default alone, since other machines may depend on that default. I'll add a short comment explaining the 0.5.

The test in GenericPartsTests loads Exercise_JCB_3CX.xml. It turns the key, cranks with Key2, and engages Machinery_BackhoeMode. It then checks that SwingPosition is 0.5 to two decimals. Next it holds Machinery_Swing at -1 and checks the position drops below 0.5. That drop shows the swing really moves off centre and isn't stuck at a stop. The finally block releases the key, swing and mode inputs so later tests start clean.